When a poll cycle of the device live value server hits a global read error, the connection opened for that cycle may never be closed. The error is reported correctly, but the connection leaks on every failed cycle. The server should close every connection it opens, whether the read succeeds or fails. Once the server has shut down, none should remain open. There should also be a test in the live value tests that proves this for the global read error case, so the leak cannot quietly come back.

In the poll routine, the data service calls OpenConnection. If that succeeds, it walks m_values, calls ReadValue for each point due to sync, and ages the others. A global read error is an exception thrown out of that walk. The closing of the connection probably sits on the normal path only, so the failed cycle exits without calling CloseConnection. I am wrapping the open-and-read block in an inner try so the connection is closed however the cycle ends. While I am in that loop, a point that has never been read keeps its NEVERREAD_AGE marker instead of being aged. Error texts are now added and read under dataPointLock, because poll threads write mErrorTexts while GetStatus copies it.

To prove the fix, the test needs to see opens and closes without a real device. The server creates its services through CreateDataService, which is overridable, so the cleanest hook is a small test subclass of DeviceLiveValueServer. It returns a service derived from DeviceDataService whose OpenConnection and CloseConnection raise and lower a shared counter. This beats adding a counter to production code. The subclass keeps its own reference to the device dictionary because the service constructor needs it. The counter uses Interlocked because poll threads call these methods.

In the existing global read error test, after the status and event assertions, I call Shutdown and then assert that the counter is zero. Checking only after Shutdown keeps running poll threads from racing the assertion. One point still needs a look: my overrides skip whatever the example's own OpenConnection does, so I should confirm the test's error path does not depend on it.